The HTTP helpers get the protocol backwards. An https address is requested over plain http on the first try, and an http address over https. Only the fallback after a failure uses the address as given. Calls with no fallback, such as posting form content or uploading a file, never reach the right protocol at all. On top of that, posting form content only prints the server's reply to the console, so the caller never gets it. The FTP helpers also leave server responses open. An FTP base address shorter than "ftp://" gets no scheme added.

CheckUrl does three things today. It adds http:// when there is no scheme. It turns an https:// address into http://. In every other case it switches to the other protocol as well. Every caller runs it before the first request. So the GET helper, DownLoad, PostFileBool, PostFile and PostContent all start with the wrong protocol whenever a scheme is given. The swap only makes sense for the retry path, and the GET helper's catch block calls CheckUrl again there. As a result its retry flips the address back to what the caller wrote. The intended order is the address as written first, the other protocol second. Posts never retry, so an https endpoint such as one on port 443 is simply hit over http and fails.

I want to keep one function rather than split it in two. CheckUrl gets a swap parameter that defaults to true, so the existing retry call inside the GET helper's catch keeps its meaning without edits. Every first attempt passes false. With swap off, a URL without a scheme still gets http://, and any URL that already has a scheme is returned untouched. The other choice is to remove the swapping from CheckUrl and write it out at each retry. That spreads the same string surgery into several places. DownLoad's summary also promises a retry with the other protocol. Its fallback path is not in the part I am editing, so I still need to check that it calls CheckUrl with the default there.

In the GET helper, the retry request does not get ApplyTimeOut, while the first attempt does. A fallback that can hang much longer than the first try defeats the point of having a timeout, so the retry gets the same treatment. PostContent already applies the timeout. Its real gap is the reply: it reads the response stream and writes it to the console, and returns true without handing anything back. The parameter is already passed by ref. So I assign the read text to buffer and document that the reply comes back in buffer. The status description line can stay on the console.

On the FTP side, the delete before an upload and the MakeDirectory call both throw away the FtpWebResponse without closing it. Open FTP responses probably hold their connections, which can stall later requests to the same server. Closing them right away costs nothing; the delete stays wrapped in its empty catch, since a missing file is expected there. The base-URL builder checks the length first and then compares a substring. For anything shorter than "ftp://" the length test fails, and the scheme is never added. StartsWith covers every length with one condition.

Edge cases: an address with some other scheme, such as ftp://, now passes through CheckUrl untouched on first use. Before, it went into the switching branch. An address written without a scheme behaves as before on the first try.

For tests, the most telling case is PostContent against an https URL with an explicit :443 port. Posting "a=1" must return true, and buffer must afterwards hold the server's reply text, not the original input. That one case shows both that the first request goes out over https and that the reply reaches the caller. The existing DownLoad test over plain http should keep passing. The FTP upload test running against the local server should keep working across repeated uploads and directory creation now that the responses are closed.